The persistence serializer no longer builds. Its Write dispatch switch casts to and calls a typed Write overload for every key, but for about thirty types, such as commands.ReqNewPlayer, several commands.Resp* types, config.GlobalsTO, model.ChatTO and serverconfig.WarConfigTO, no part of the partial class defines that overload. I want the serializer to compile again and keep working for every type that does have a Write body. The missing types should stay listed against their existing keys so they can be turned back on later, with no key renumbered.

PersistenceSerializer is a sealed partial ProtoBuf TypeModel whose bodies are spread across several partial pieces. Its Write dispatch maps each integer key to a cast plus a call such as Write((com.torvinex.wolf.commands.ReqNewPlayer)value, dest). A method group like that only compiles if some partial piece declares the matching overload. For keys 226 to 233, 306 to 318, 523, 567 to 569, 713 to 716, 784 to 786, 811 and 817, I can't find an overload, so the compiler fails on each of those cases. For most of them there is also no Read. For RespKickMember, GlobalsTO, PanCameraActionTO, AllianceRecommendationConfigTO and ServerConfigTO only the Write is missing.

I don't want to delete those cases. The keys are the stable identity of each type in the model, and the comments near them explain name clashes that matter: the four StringKeyStringValuePair types, ChatTO.Scope against SystemMessageTO.Scope, and nested types following their parents. Deleting the cases would lose that mapping. Writing stub overloads would also be wrong, because I don't know the field layout of these types, and a made-up body would produce bytes that look valid. So I wrap each failing case in an #if SERIALIZER_011_SHAPES block. Each block carries a short comment saying whether the piece lacks a Read or Write, or only a Write. Once the shapes exist, defining that symbol brings each case back unchanged, still under its original key.

The guard goes on each case separately, not on a range, so the neighbouring cases keep compiling. That matters inside runs: 319 (RespKickMember.KickStatus) sits directly after the guarded 318, and 717 (ChatTO.Scope) sits after the guarded 716. Each of those has its own Write, so each stays live even though its parent is switched off. The existing comments about nested types following their parents stay as they are.

The Read dispatch in the companion piece needs the same treatment, and the two switches won't always match. Key 305, RespFindPlayerToAttack, lacks only a Read, so it is guarded there and stays live in Write. The Write-only gaps are the reverse, and I still need to check how 318 and the other Write-only keys are handled on the Read side. VillageLayout in another piece is also moving to raksha bytes in place of a typed sub-item. That is probably part of the same effort to stop calling overloads that aren't there, but it is a separate edit.

One consequence I have to state plainly: without the symbol, a guarded key now falls through to the default branch. The existing comment near key 818 says that branch writes nothing. Serializing one of these types would therefore produce no payload and raise no error. I'll make that visible in the guard comments rather than leave it hidden, and it is worth flagging for whoever consumes this model.

For tests, the main check is that the project compiles with SERIALIZER_011_SHAPES undefined. Beyond that, a round trip through keys next to the guarded runs, such as 225, 234, 304, 319, 522, 570, 717, 787 and 812, should still produce and read back the same bytes. A test should also pin the exact set of guarded keys in each switch, so the Read-only and Write-only differences stay deliberate and the key numbers never shift.